The slide-master part of the presentation converter is hard to read and hard to review because its private helpers have two-letter names such as ha, hb, hd, hf and hi. The functions they call have the same kind of name, for example ne, dv, nd, mw, cr and cq. The comments explain call order and output nesting only in terms of these names, so a reader has to open each callee to learn what it writes. Each helper should have a name that says what it produces, with the comments to match. The converter's output must stay exactly the same.

Each helper here is a private static method on the partial class PresentationConverter2Oox, and each sits between "Begin Function" and "End Function" markers. ha writes four fixed sample a:p elements at lvl 0 to 3. Inside each run's rPr it calls hb with the level "1" to "4", and after the four paragraphs are closed it calls ne. hb adds at most one lang attribute, taken from the matching outline style. hd writes one a:p for each matching child of presentationClass. It calls dv while pPr is open and nd after pPr. hf writes lstStyle with a single lvl1pPr, gets algn from styles.xml when that is available, and then calls mw. hi writes line spacing for one outline level. Within an RTF construction it calls cr, and after EndRtfConstruction it calls cq.

The trouble is in the names, not in the logic. The existing comments are careful. They explain that the hb call must come before rPr is closed, that cr has to run before the fragment is closed, and that argument evaluation hands y back to the outer writer before cq runs. But every one of these explanations points at an opaque identifier, so the reasoning is hard to check. I want names that describe the output: WriteMasterSampleLevels1To4 and WriteMasterSampleLevels5To8, WriteOutlineLanguageAttribute, WriteTextBoxParagraphs, WriteParagraphStyleProperties, WriteTextBoxRunsAndDateFields, WriteTextBoxListStyle, WriteMasterTextLevel1DefRPr, WriteMasterLevelSpacing, WriteLengthInUnit and WriteLengthInEmu.

I considered reusing the template names from the markers, such as slideMaster_paragraph or style_pPr, as the method names. They do not fit well. style_pPr in fact writes whole a:p elements, not only a pPr, so keeping that name would mislead the reader. I also decided against wrapper methods or extra comments next to the old names. That would leave two names for one thing, and the comments that refer to h-names would still have to be read through a lookup. A straight rename in place is the simplest option and keeps every body as it is. The markers stay as they are, because they still link each method to its template.

Because this is one partial class spread over several files, a rename is only complete if the definition and every call site change together. nd, for instance, is defined in another file, and that file needs the matching rename. The same sweep renames other short helpers, such as ic, hw, ht, ku, kp, ko, du, dk, ej, aab and hm. Comments in those other files that mention the old names, such as the LayoutsPerMaster note and the summary of CollectMasterPages, also need updating. I still need to check that none of the new names already exists on the class, since a same-named method with a compatible signature would create an overload and could quietly bind the wrong call. I also need to check that nothing finds these methods by name through reflection.

Semantics must not change at all. The argument order has to stay the same: ha passes (StyleName, slideMasterName) to hb but (slideMasterName, StyleName) to ne. That swap is easy to "fix" by accident while renaming, and I will not touch it. The level strings passed to the outline-language helper stay "1" to "4". The length-writing helpers are still called in the same positions: one inside the RTF capture and one as an argument evaluated after EndRtfConstruction. The same holds in the fallback branch of hi. Only identifiers and the comment text that mentions them change.

The build is the first check, because any missed call site fails to compile. After that, a regression test should convert a sample ODF presentation before and after the rename and compare the generated slide master XML byte for byte. That comparison should cover the four sample levels with their lang attributes, the lstStyle algn both with and without styles.xml, and line spacing taken from both the outline1 entry and the styles.xml fallback.